The voice memo view decides its play/stop icon and clock text by comparing the memo's state against state names it resolves on its own. The voice memo button owns those state values, and the view should read them from there. Otherwise the view can drift from the button's real state, or stop building.

Right now the refresh code takes VoiceMemo.StateOf(m_Memo) and compares it against the unqualified names Playing, Loading and Failed. For Playing or Loading it shows VoiceMemo.StopSprite, and otherwise PlaySprite. For the clock text it shows "..." when Loading, "!" when Failed, and otherwise VoiceMemo.Clock(m_Memo.DurationMs). Those bare names resolve in this class's own scope. If the values are meant to live with VoiceMemoButton, as I think they probably are, then local copies are a second source of truth and can silently disagree. I will qualify each comparison with VoiceMemoButton. A static import or re-declaring the constants locally would hide where the values come from and invite the same drift. I still need to check whether any other callers use the bare names.

The mapping itself stays the same. Loading still shows the stop sprite with "...". Failed still shows the play sprite with "!". Any other state shows the formatted duration. A test should set the memo to each of the VoiceMemoButton states and assert the sprite and the clock text that result.